The blending DON completion test compares the moved lot's fields against an expected tuple that forces the container number to be a string null. That ties the test to the property's current type. The assertion should only check that the lot has no container number, whatever that property's declared type is.

The test finishes a blending DON for lot WL1002 and checks Active, Bags, IcoNumber, TruckNumber, Destination, DestinationWarehouseId and ContainerNumber in one Assert.Equal over two tuples. The expected tuple writes the last element as a null cast to string. For the check that matters, that the lot has no container number, the cast adds nothing. It only fixes the element type, so if ContainerNumber is declared as anything other than string the expected and actual tuples stop sharing one type. That is probably why this line needs attention alongside the other changes.

I plan to drop the cast and leave a bare null. I expect the generic argument to be inferred from the actual tuple, with null converting to whatever ContainerNumber is. Adding a different cast would only move the coupling. The edge case is a non-nullable value type, where a bare null would not compile, so I should confirm the property type before relying on this. The other expectations stay the same.